When one drawing-mode toggle button is checked, its neighbour gets unchecked, and that unchecking pushes the neighbour's mode back into the bound DrawingMode. The mode can end up as the wrong tool. Unchecking a button because another was checked should leave the mode alone.

The ConvertBack path for DrawingMode casts the incoming value to bool?, parses the string parameter into a DrawingMode, and returns that mode whenever the value has any value at all. Only null maps to None. So false is treated the same as true. When the user checks one button in a group, the previously checked button goes false, and its binding writes its own mode back to the source. Depending on the order the bindings fire, the last write can be the button that was just turned off, so the wrong tool wins.

The fix is to return the parameter's mode only when the value is true. On false I return Binding.DoNothing so the source is not touched, and null still maps to None. I prefer DoNothing over returning None for false, because None would also overwrite the mode the newly checked button just set. I'll update the comments to match. A test should pin down three results: true gives the parameter mode, false gives Binding.DoNothing, and null gives None.